The simulated opponent in an online game can't take part in the end of a battle. Once its squads are crushed, the game waits for the other side's summary ready, and nothing can send it. The opponent also can't press TRY AGAIN in its summary or say yes to the player's rematch request. The online test therefore stops at the battle's end and never covers the summary, the rematch or the reloaded battle. The host's opponent commands should cover that stretch, so the whole online loop can be played and tested.

Today `Ready` picks the opponent's next ready RPC from where the game stands. With no battle, it sends `OnReadyToBattle` in the menu's room. In the battle, it sends `OnOpponentLoaded` until `GetOpponentAlreadyLoaded` is true. After that it sends `OnSetupPhaseOpponentIsReady`, and it keeps sending it on every later call. No command can send `OnReadyToSummary`, request a rematch or answer one. That is why the test ends right after the orders go both ways.

For `ready` to mean "summary ready" after setup, `Ready` needs to know whether setup-ready has already gone out. I'll remember the `CYENetViewController` it was sent to, in a static. A plain bool would outlive the battle. After a rematch the scene reloads and brings a new battle NetController, so a remembered bool would wrongly skip the setup ready there. Keying on the view instance resets this by itself. The new view is probably not yet loaded either, so `ready` goes through `OnOpponentLoaded` and then setup again, which is the order the second `StartTheBattle` in the test relies on. Once setup is done, the summary ready is only sent when this side has already declared it. That is `CYEWorldController.IsReadyToSummary`, which `OnReadyToSummary` on the world sets. Otherwise `ready` answers "the battle has not ended", and that answer also covers `CYEWorldController.Get()` returning nothing.

`opponent rematch` stands for the opponent's TRY AGAIN. It only makes sense once the opponent is in its summary, so I gate it on `world.OpponentIsReadyToSummary`. It sends `OnRequestRematch` with `false` and `Application.loadedLevelName`. I'm inferring that argument shape from how `CYEIngameUI.OnTryAgain` sends it, and I still need to check it there. If there's no view, no world or no other player, the command reports "not in an online battle".

`opponent accept` answers the player's request. The request's battle must match, so I take the last `OnRequestRematch` from `PhotonNetwork.SentRPCs` and send `OnAcceptRematch` with the same `Args`. I don't rebuild the arguments. That way the accept can't disagree with what the player's side asked for. If the player hasn't asked, the command says "no rematch request from the player" and sends nothing. `FindLast` picks the newest request when several are recorded. The test clears `SentRPCs` before clicking TRY AGAIN anyway, so an old one can't be picked up.

Alongside the new commands, `Run` needs the "rematch" and "accept" cases. The `Help` string and the file's opening comment should list them, and `Ready`'s comment should name `OnReadyToSummary` as the last step.

The test should have the opponent's orders crush its squads, then wait until the player's side sends `OnReadyToSummary`. After some further frames it should check the game is not yet finished, because it is still waiting for the opponent. Then `ready` must bring up the success splash with `PLAYER1WINS`, and the continue button must show the win title. After that, TRY AGAIN must send `OnRequestRematch` and show "Waiting for an opponent...". `accept` must reload `Battle_Online_1` with the game unfinished and one other player still present. I'll pull the battle start into a `StartTheBattle` helper so the same setup steps run again in the reloaded battle, and the test then ends with the opponent leaving.